The player info item picks its clothing and missile sprites by adding the player's index to hard-coded 400 and 300 and casting to EGoodsType. If the enum is renumbered, these icons quietly break. Tie the lookup to the enum itself so they stay right.

Right now the role and mount sprites come from casting 400 + info.clothing and 300 + info.missiles to EGoodsType. The only link to the enum is a comment saying clothing goods start at 400 and missiles at 300. That base is duplicated in the player tag and in other places. If anyone inserts or renumbers goods types, these sprite names silently resolve to the wrong goods. I'll anchor each offset on the default enum member for that category instead: GT_Clothing_Default + info.clothing and GT_Missiles_Default + info.missiles. C# lets an enum plus an int produce the enum type, so the explicit cast goes away.

This only preserves behaviour if those defaults really sit at 400 and 300, which I still need to confirm in the enum. The player tag uses the same pattern, so it should get the same edit. The other literal-number uses in the goods item and activity code should be checked against their enums too. A test should show that index 0 and a few higher indices produce the same sprite names as before.